The percentage labels on the graph's left edge and the value label under its bottom-right corner are placed from text measurements stored in a whole-number size. Any fractional width or height is lost, so right-aligned labels can sit slightly off their edge. The same happens wherever a label's layout depends on measured text. Label positions should use the exact measured text size.

Right now the graph code measures each label with GH_FontServer.MeasureString and keeps the result in a Size. It then subtracts bx.Width from rec.Left to right-align the percentage labels, and uses bx.Height * 0.5F to centre them vertically on y. The clamp to Bounds.Top keeps them from starting above the top. The bottom value label is placed at rec.Right - bxs.Width. The positions are all worked out in single-precision floats, but the measurement feeding them is integer. Fractional widths are truncated or rejected, depending on how the conversion is allowed, and MeasureString probably yields a SizeF. I will keep both measurements as SizeF so the exact width and height go straight into the arithmetic. I won't round at the call site.

Nothing else in these methods changes. DrawString already takes float coordinates, and the Bounds.Top clamp still works the same. The toggle-style Layout elsewhere follows the same pattern. Its Math.Max(20.0F, textSize.Width + 10.0F) + 40.0F bounds calculation needs the same SizeF typing, and other MeasureString callers across the project still need a look. A test should check that a label's right edge lands exactly on rec.Left or rec.Right when the text width is fractional.